In demo mode, asking the configuration service for its configuration before anything has been loaded recurses: the service asks the demo transceiver, which asks the service again. Demo startup should instead get the default configuration, and the demo AA code should still be reported.

Right now the demo transceiver's GetConfiguration simply returns the Configuration property of the IConfigurationService from the ServiceLocator. As I understand it, when the service's cache is still empty it fills that cache by calling back into this transceiver. The two then call each other with no end, and the call probably ends in a stack overflow. I could change the service so it skips the transceiver in demo mode, but that would spread demo-specific logic into the service. A per-instance reentrancy flag keeps the fix inside the demo transceiver. The outer call sets mGettingConfiguration, and the inner call sees the flag and answers a new default Configuration. A finally block clears the flag even if the service throws.

The guard is not thread-safe. It also assumes the service caches whatever the inner call returns. A test should register the services through AppController. It should then check that GetConfigurationAACode gives 3 and that the AACode of GetConfiguration also comes back as 3.